A few spots in the complaint (Reclamacao) business object use casts that look unnecessary: the date-string setter casts the incoming value to object before comparing it with the stored date, and both parameter-building routines cast the contact id to Guid before checking it against Guid.Empty. The casts make the code noisier and harder to read. They should be cleaned up without changing behaviour.

Right now the ReclamacaoDataHoraString setter compares with _reclamacaoDataHora.Equals((object)value). Only when that is false does it set Text, going through SmartDate parsing with dd/MM/yyyy, and notify that one property. The insert-parameter code and AddUpdateParameters both test ((Guid)_contatoId) != Guid.Empty, so an empty Guid is sent as NULL instead of an all-zero value. If _contatoId is already declared as Guid, which seems likely, that cast does nothing and I can compare the field directly. I still need to confirm the declaration. If it turned out to be another type with a conversion, dropping the cast could change which comparison is used.

The Equals call needs more care. Removing the object cast lets the compiler choose any more specific Equals overload on the date type, for example one that takes a string. I have to check which overloads exist so that comparing "05/03/2024" against the stored date gives the same result as before. A small test should set the string property to a value equal to the current date and confirm no change notification is raised. It should then set a different value and confirm the notification is raised and the value is parsed day-first. It should also check that an empty _contatoId still produces a NULL @ContatoId on both insert and update.